The client (Klien) and province (Provinsi) service handler classes are hard to read. Their base-class declarations, properties and constructor parameters spell out every type by its full namespace path, such as Serenity.Services.ListRequestHandler, Serenity.Klien.KlienRow and Serenity.Abstractions.IUserRetrieveService. This happens even where the same file already uses short names like IRequestContext elsewhere. The declarations run very long and are inconsistent within a single class. I want these handlers to use short type names consistently, with no change in behavior, so that the tenant-related logic is easier to find and review.

Today each Klien handler (delete, list, retrieve, save) declares its base class with fully qualified generic arguments, for example Serenity.Services.DeleteRequestHandler<Serenity.Klien.KlienRow, Serenity.Services.DeleteRequest, Serenity.Services.DeleteResponse>. The private UserRetriever property is typed as Serenity.Abstractions.IUserRetrieveService, and the static fld accessor returns Serenity.Klien.KlienRow.RowFields. The same classes are inconsistent, though. The second KlienDeleteHandler constructor and the list, retrieve and save constructors already take a plain IRequestContext, while the first delete constructor writes Serenity.Services.IRequestContext. That mix is the whole problem: nothing is broken, but the long names bury the parts that matter, namely the tenant checks and the two delete constructors.

The short forms should resolve without trouble. IRequestContext already compiles unqualified in this file, so the Serenity.Services namespace is evidently imported, and the request, response and handler base types live there. KlienRow sits in Serenity.Klien, the same namespace the handlers are declared in, so it needs no import. IUserRetrieveService is the one I have to confirm. I still need to look at whether the file already has a using for Serenity.Abstractions. If it doesn't, I add one rather than keep the qualification on that single type.

I'm shortening names rather than adding type aliases or a shared base class, because the goal is readability with zero behavioral risk. Aliases would add another layer of indirection for a reader. Restructuring the handlers would mix a refactor into what should be a purely textual cleanup. The province handlers in Serenity.Klien.Provinsi have the same pattern, so I'll apply the same treatment there for consistency: ProvinsiRow, DeleteRequest, ListResponse<ProvinsiRow> and IRequestContext in the constructors.

The edge case I care about is name lookup. These classes sit inside namespace Serenity.Klien, and C# searches the enclosing namespaces, Serenity.Klien and then Serenity, before it reaches compilation-unit using directives. If any type named SaveRequest, ListRequest, RetrieveResponse or similar exists directly in Serenity or Serenity.Klien, the short name would bind to it instead of the Serenity.Services type. That would probably surface as a compile error rather than a silent change, but I should check for such collisions. I also leave the seealso crefs in the XML doc comments fully qualified. They don't hurt readability of the code itself, and cref resolution follows the same rules anyway.

Nothing else about the classes should change. The base types, interfaces (IKlienDeleteHandler, IKlienListHandler and the rest), constructor signatures in terms of actual types, the null check on userRetriever, and the bodies of OnBeforeDelete and the query filters stay exactly as they are. Dependency injection resolves handlers by these interfaces and by constructor parameter types. Since the types are identical after name resolution, registration and activation are unaffected. I won't touch the doc comment that describes which constructor sets UserRetriever. It is about behavior, and this is not a behavior change.

For verification, the main check is that the project builds cleanly with no new ambiguity errors and that each handler's base type still resolves to the Serenity.Services generic it had before. A useful test asserts, for each Klien and Provinsi handler, the exact closed base type (for example that KlienListHandler derives from ListRequestHandler<KlienRow, ListRequest, ListResponse<KlienRow>> in Serenity.Services). It should also assert that the constructor parameter types are IRequestContext and IUserRetrieveService from their expected namespaces. Existing handler tests for list filtering and delete-by-tenant should pass unchanged.